The reporter's warning call now takes a second argument alongside the message, and this panel (like many other presenters) still calls it with the message alone. Every warning here, such as the calibration-active guards and the plane-offset failure, must keep compiling and appear with the same text and the same control flow.

This panel calls MessageReporter.ReportWarning with one string in three places. Two are guards that warn and return early when a measurement project has an extensometer calibration loaded: one before the coordinate-system action, one before the camera-calibration action. The third is the catch block that reports exc.Message and then resets the view through View.SetPlaneOfsset. The reporter's warning method is probably gaining a second parameter, and many other presenters make the same one-argument call, so every call site needs updating together.

I could give the parameter a default value and leave the callers as they are. Instead I pass null explicitly everywhere, so each call site shows the choice and none silently relies on a default. Null keeps today's behaviour. In the catch block I could pass the exception itself, but I keep null so the meaning stays the same and that decision stays separate. The message strings, the string.Format arguments and the early returns stay unchanged. A test should check that each guard still shows the same formatted warning and returns without continuing. It should also check that a failure while setting the plane offset still warns with the exception message and restores the previous plane.